Two den shop tests, the one that puts an adopted pet in the den, switches to it, renames it and recycles it, and the one that reaches the pet clothing store, both open the HUD's avatar switch and pick the pet in the same way. That sequence is copied almost word for word in both. The copies have already drifted: only one checks that the customiser really entered pet mode. I want the pet-switching sequence written once, checked the same way in both tests, and easy to reuse when more pet tests are added.

Right now both tests do the same thing inline. They call UI_HUD.instance.BtnClicked_SwitchAvatar and wait for UI_AvatarCustomizer to open through ScreenWorld.WaitOpen with "UI_Window_AvatarCustomize". They then wait, up to 600, until the viewer has a spawnedAvatar, the clothing window's menuAvatarSwitch is open, and a UI_Btn_AvatarSelect holding an AvatarInfo exists. After that they call BtnClicked_Mode_Pet, wait for a select button whose actorInfo is a PetInfo, and click that tile. The rename/recycle test also asserts that CurrentMode is Mode.Pet. The clothing-store test skips that assertion, so if pet mode ever fails to engage, it would fail later and in a more confusing way, probably while waiting for spawnedPetMesh.

The copying is the real problem. There is no bug in the steps; they have simply been maintained twice, and the copies already differ in that one check. Any change to how the switch menu opens, or to the wait conditions, would need to be made in two places. A new pet test would copy the block a third time.

I'll pull the sequence into a private static helper in the test class. It runs everything from the HUD click up to clicking the pet tile and returns the customizer, because both callers use it afterwards: one for renaming, the other for windowClothing. The helper will include the CurrentMode assertion, so the clothing-store test gains that check. That tightens the test slightly but does not change what it is meant to prove. The helper's summary will say what it does, in place of the inline comment about the animals menu.

The helper should stop right after BtnClicked_AvatarButton and not wait for a pet to spawn. The two tests wait on different things: spawnedPetAvatar in the rename test, spawnedPetMesh in the clothing test. Putting one of those waits inside the helper would either over-wait or pick the wrong signal for one caller. So each caller keeps its own wait directly after the helper call. The gems snapshot and the other setup before the switch stay at the call sites too. The helper is static and uses only the static singletons and static methods such as ScreenWorld.WaitOpen, FindObjectsOfType and DenShopWorld.Wait, so it needs no instance state, and Dispose with ScreenWorld.Leave is unaffected.

There is one subtle point. The pet tile is captured by assigning inside the Wait lambda, and the result is only dereferenced after Assert.True passes. That pattern has to carry over exactly, so a timeout fails on the assertion and not on a null reference. The PetInfo search still takes the first matching tile found by FindObjectsOfType, so if the account has more than one pet, which one gets picked is as arbitrary as before. Both tests adopt a single pet first, so this should not matter.

Nothing outside this file should need to change; the helper is local to the class. To check the refactor, both facts should run as before. The rename/recycle test should still see the pet follow the avatar and end with the expected gem count. The clothing test should still reach the pet clothing store, and it should now fail early and clearly if BtnClicked_Mode_Pet ever stops switching the mode.